The view distance slider in the menu only stores a number. It does not change how far the camera actually renders, so moving it has no visible effect. The chosen distance should set the main camera's render range right away. It should also be restored when the player logs back in, including after a restart, so the preference really follows the account.

Today `viewDistance` on the account info is a plain float field. The slider writes it, and the current test also expects the value in PlayerPrefs under "ViewDistance". As far as I can tell, nothing ties that number to `Camera.main.farClipPlane`, which is why the setting does nothing on screen. I could copy the value onto the camera in the slider handler and again after loading the account, but that leaves two copies that can drift. Instead I'll make `viewDistance` a property that reads and writes `Camera.main.farClipPlane`. Then every assignment, from the slider or from loading account data, takes effect at once.

There are risks. `Camera.main` may be null whenever the account is deserialized, and a property may not be picked up by whatever serializer saves the account the way a field was, so the save and load path still needs a look. The test should check the 500 default, one value below it and one above it, and that 800 survives logout and restart. It should also check that the value is applied while still in the Login scene, which probably means it is applied at load time and not on entering the menu.